BluOS and HEOS capabilities each report a different, arbitrary component type: Device for now-playing updates, Input for search, Speaker for HEOS linking. Every capability of a streaming player should report the same music-player type so the host can group and show it consistently. The BluOS now-playing result should also use the current field names of the track-info contract.

Today BluOSNowPlayingUpdatesCapability reports AudioComponentType.Device. BluOSSearchCapability reports Input and HeosDeviceLinkCapability reports Speaker. So one physical streamer shows up under several categories depending on which capability the host asks. Each capability still has its own ComponentType property, so the simplest fix is to return AudioComponentType.MusicPlayer from each of them. I don't want to rework how the type is derived. The now-playing builder also passes two named arguments, HasDirectStreamUrl and SuppressNavigation, that now go by IsConclusive and IsUrlStream in the track-info record. I'm keeping the conditions exactly as they are. IsConclusive is true when StreamUrl or ServiceName is non-blank. IsUrlStream is true when StreamUrl is non-blank or ServiceName equals "URL", ignoring case. With that, the ValsaNia.Contracts.Common using no longer seems needed in this file, so I'll drop it and confirm the build.

Other capabilities that still return Device, Input or Speaker need the same look, including the search filter mapping, which is being touched anyway. A test should load the plug-in through a host harness that mimics the plug-in manager, connect a fake player, and assert that every capability reports MusicPlayer. It should also check that a plain URL stream gives IsUrlStream true, and that a result with no stream URL and no service name gives IsConclusive false.